On the import page, two actions can fail with no message for the user. These are switching the "problems only" filter after an upload, and saving the import errors CSV. If the server call or the file write fails, the exception escapes an async void handler, so nothing shows on the page and the app may go down. When either action fails, the page's status line should show the error the same way the page's other actions already do. That way the user knows it failed and can try again.

Today ProblemsOnly_Toggled checks that _batch is set and then awaits RefreshAsync without any handler around it. Errors_Click does several steps with no try at all: it builds a FileSavePicker, ties it to the main window handle, waits for the pick, fetches the CSV bytes with GetImportErrorsCsvAsync, and writes them with FileIO.WriteBytesAsync. Both are async void event handlers. Any exception from them therefore reaches the dispatcher as unhandled, and does not end up in Status. The other pages already use `catch (Exception ex) { Status.Text = Fmt.Error(ex); }`, and I'm keeping to that pattern. I don't want to add a separate error path only here.

For the toggle, I'm turning the one-liner into a block. It returns early when _batch is null, which keeps the "toggling before any upload does nothing" behaviour, and it wraps only the RefreshAsync call. If RefreshAsync already catches its own errors, this is harmless. I should check whether it does. For Errors_Click, I'm putting the whole body after the guard inside the try, picker setup included, because window-handle initialisation and the picker can throw too. Cancelling the picker gives a null dest and still returns quietly, so that is not an error. The batch's FileName goes into the suggested name without change. Other pages are starting to pass their names through WindowsFileName.Sanitize, and it is worth checking whether this one needs that as well.

A test should make GetImportErrorsCsvAsync throw, and the write should fail too. In both cases Status shows the formatted error and nothing escapes. Toggling with no batch must make no API call. A failing refresh after an upload must show up in Status.